The smart details view model still imports the tab-control, tab-host and tabbed data-grid namespaces from an older tabbed layout. It should compile without them, so the window no longer depends on those UI libraries and behaves exactly as before.

The view model's using block pulls in EltaTo.CommonControls.Misc, EltaTo.CommonControls.UI.TabControlEx.ViewModels, EltaTo.Wpf.Controls.TabHostControl and DataGridTabbed. The window is moving to a single configuration list grouped by host category. After that, nothing in this class probably needs those namespaces. Leaving them in keeps a compile-time tie to libraries we want to drop, and it misleads anyone reading the file. The tree-configuration, Revit UI, executor and analytics imports stay, because the class still uses them.

Removing a using can change how names resolve. The controller now has to qualify SmartDetailsErrorLogItem through View, so I need to check this class for any type that came from one of the dropped namespaces or that is now ambiguous. The test is a clean build, with the smart details window opening, inserting and updating as before. No behaviour should change.